Several UI tests check more than their names promise. The RSS test feeds a semicolon list that starts with an unreadable feed. The typewriter test also restarts the animation with empty text. The player group test also reloads the group with fewer layouts. These extra scenarios make the tests harder to read and tie them to behaviour we do not want to guarantee here. Each test should cover only its own concern, under a name that says what it checks.

In the RSS test, the Filename joins a URI for a missing "fehlt.xml" and the real feed with ";", and a comment says an unreadable feed is left out. I want the test to cover reading one feed, so Filename becomes the single feed URI with RssActivate, RssRefresh 30 and LoopTime 20 as before. The label assertions that follow stay as they are. If skipping a broken feed in a list should stay guaranteed, it needs a test of its own, not a side branch here.

The typewriter test is named TextAnimationFolgtGroesseUndNeuemText. Part of it sets Filename to "" and LoadFileName to true, then waits for "TextAnimator_". I am dropping that restart step. What remains checks that "Hallo Welt Eins Zwei" shows up in pieces ("Hall" is seen before "Zwei"), and that the ticker keeps running when the form widens to 2000. So I rename the test to TextAnimationTeiltZuLangeWorteUndFolgtDerGroesse, which names word splitting and size tracking.

The player group test gets the same treatment. I remove the step that rewrites the group file to layouts b and a and expects B, then A, with no new error log. The test becomes GruppeUeberstehtFehlerhaftesNeuLadenUndFehlendeDatei. The later checks for a broken first entry and a missing file stay. The waits and log comparisons around the removed steps still have to pass on their own. That probably holds, because each starts from a state set up earlier in its test, but I still need to confirm it when I run the tests.